For multi-part polylines, the label/center point comes out wrong. It is taken from the middle of the total point count, but the points are always read from the first part. The center should lie at the midpoint of the first part, so labels land on the line itself.

GetCenter, when no cache exists, computes i as half of FShape.GetNumPoints() and then reads points from part 0 via GetPoint(0, i - 1) and GetPoint(0, i), averaging them when the count is even. GetNumPoints probably counts points across all parts, so for a shape with several parts the index can land past the end of part 0. It can also land well away from that part's middle. The fix is to base the midpoint on the size of part 0, since that is the part the points come from.

For a DRAROVEL_ShapeArc, I'll take lnp from GetPartSize(0) when the shape has any points, and otherwise keep GetNumPoints(). The rest of the logic uses lnp: the positive-count check, the halving and the even/odd branch. Only checking for more than zero guards against empty shapes, including a first part of size zero. A test should use a two-part arc with parts of different lengths and check that the center is the midpoint of part 0. It should cover both an even and an odd first-part size.